In SetGakkiSettingData, the local list of term settings loaded from the data context has the cryptic name "gasslst", which makes the method hard to read and maintain. Give it a clear, descriptive name without changing behavior.

SetGakkiSettingData loads every GAKKI_SETTING_DAT row from the TeacherDataContext into a list. It then loops over gakkiStEdList and, for each entry, takes the first row whose GAKKI_CD matches, then works on it if one is found. The list's name, gasslst, is an unclear abbreviation that a reader has to decode, so I am renaming it to gakkiSettingList, which matches the element type and the gakkiStEdList naming nearby.

This is a pure rename of a local variable. The query, the lookup predicate and the null check stay the same. The variable is used only where it is declared and in the lookup inside the loop, so both places must change together or the method won't compile. Because it is local, no other file is affected. No new test is needed; existing behavior tests of this method, if there are any, should still pass unchanged.